When a one-cell unit asks twice in a row for the nearest free cell, the second search can return a different cell than the first, or none at all. It should return the same answer every time. Anchors whose footprint would run past the grid edge must also never count as free.

GetNearestFree and its sibling search first call IsGridEmpty, which rebuilds m_bfs_map, and then walk the map with IsGridEmptyFast, stamping visited cells with 1. That rebuild probably happens only for sizes larger than one cell. A one-cell search therefore starts on a map still carrying the 1 stamps of the previous search, and it skips cells it never actually visited. I clear the map in both search functions when size.x and size.y are both at most 1, right after the early return. Clearing always would also work, but it wastes a pass when IsGridEmpty has just rebuilt the map anyway. In the rebuild, a free anchor gets 0 even when i + kernel.x or j + kernel.y exceeds the grid size, so I mark those anchors -1 and update the m_bfs_map comment to match.

The battle test walls in (1,1) with two OccupyGrid calls and runs the search twice. Both runs must return (0,0). The debug console test gains a "nearest 6,8" after "free 6,8", which must log "Nearest: 5,7".